Three problems in runsheet handling need fixing. A territory row whose job-id column is empty makes loading crash instead of giving a territory with no job numbers. Saving a runsheet writes the territory's total dwellings on every job row, so after a reload each job shows the wrong volume rather than its own. The runsheet lock is also unreliable. A LockChange handler that checks LockStatus sees the state from before the event. When a runsheet is reloaded quickly, which releases and relocks it, the old refresh worker can keep running or can clear the new worker and the lock.

As things stand, Territory.LoadFromDataRow takes TerritoryJobIds and cuts off its last character with Substring(0, Length - 1). That assumes the column always ends with exactly one separator. For an empty value the length becomes -1 and Substring throws. Trimming trailing commas with TrimEnd(',') keeps the intended behaviour for a normal value and returns "" for an empty one. The test can take a real detail row, blank that column, load it, and expect an empty JobNumber.

In the save path, each job row sets row["Dwellings"] to ter.Dwellings, which is the territory's total, repeated across every job. The load reads that column as the job's volume, so a round trip replaces per-job volumes with the total. The fix is to write terDetail.Volume instead. In the existing round-trip test I'll check that GetVolume for jobs 101 and 102 on the loaded runsheet matches the territory that was saved.

In RunsheetLockManager, every path calls LockChange before it assigns _LockStatus. A handler that reads LockStatus during LockObtained therefore still sees the old value, and one that calls ReleaseLock from inside the handler is overwritten by the assignment that follows. The fix is to set the status first in all four places: unable to lock, obtained, lost, and released. The first part of the new test is a handler that releases as soon as it sees LockedByCurrentUser. After that the lock should be NotLocked, and a second manager should be able to take it.

The worker problem is less obvious. _LockThread_DoWork loops while _MaintainLock is true. If ReleaseLock is followed immediately by LockRunsheet, the flag is probably set back to true before the sleeping worker wakes up, so the old worker carries on next to the new one. Its RunWorkerCompleted then disposes _LockThread and sets it to null, and that field now holds the new worker. I could add a generation counter, but the sender argument is already there and identifies the worker. DoWork should loop only while sender == _LockThread. RunWorkerCompleted should dispose the sender and, if that sender is no longer the current worker, return without reporting anything. I'll also mark _MaintainLock volatile, because it is read from the worker thread.

Testing this needs some private access. I'll grab the first worker, release and relock, and grab the second. Then I'll run DoWork with the first worker as sender on a task with a timeout, which should exit immediately because that sender is stale. Calling RunWorkerCompleted with the stale sender and a false result, which would normally mean a lock loss, has to leave _LockThread as the second worker and the status as LockedByCurrentUser. The test ends by releasing the lock.